In FreaquentPanel, the code that places the dashed marker line for charts with 15 to 30 columns uses a vague local named temp1, so the offset calculation is hard to follow. It should read clearly, with the comment agreeing with the code, and behave exactly as before.

When columnsData.xValues has more than 14 and at most 30 entries, the panel sets showFlag and computes dashedLinesXpos. It takes half the distance between the x coordinates of columns 14 and 13, stores it in temp1, and adds temp1 plus half of temp1 plus 0.5 to column 13's x. The result is column 13 plus 0.75 of a column spacing plus 0.5. The arithmetic is fine, but temp1 says nothing about what it holds, and the comment has to explain it.

I rename it to halfSpacing and update the comment to use the new name. I keep the expression as halfSpacing + halfSpacing * 0.5f rather than folding it into one 0.75 factor, so the computed value stays the same, including its floating-point rounding. The local is scoped to this branch, so nothing else needs to change. A test, if any, only needs to confirm that dashedLinesXpos is unchanged for a chart with between 15 and 30 columns.